When the game is paused, the pause panel never finishes sliding into place. Once time stops it freezes partway, so its share buttons sit in the wrong spot near Resume and Upgrades, and the Twitter share button is hard to reach at all. The settings sliders also misbehave at their ends: the resolution slider's far right should select the top "Max" size and set both width and height, and the volume slider should cover its whole range from 1 to 100. Please make the pause panel settle fully while paused, and make both sliders work at their extremes.

The pause panel's Update eases leftPos toward desiredLeft with Mathf.Lerp, scaled by Time.deltaTime times speed. The same Update then sets Time.timeScale to 0 once Time.time passes delay. After that, Time.deltaTime is zero, so the lerp factor is zero and leftPos stops wherever it was. The panel freezes partway in. Everything drawn relative to leftPos, including the two share buttons, ends up in an unintended place, probably overlapping Resume and Upgrades. The existing test never saw this. It clicked the first null-text button right after pausing, so only the Facebook share was exercised, and whatever position that button happened to have was good enough.

The smallest fix is to drive the slide with Time.unscaledDeltaTime. I could keep timeScale nonzero until the panel arrives, or snap leftPos to desiredLeft when pausing. The first would let the game keep running behind the menu for longer, which defeats the pause. The second throws away the animation. Unscaled time keeps the ease and keeps the stop exactly as it is now. One edge case is that the lerp only approaches desiredLeft and never quite reaches it. The test should therefore compare the two with a tolerance after a couple of seconds, not demand equality.

For the paused test, I want Paused to fix the screen at 1280×720. That way the panel's layout, and so the share buttons' positions, is deterministic. Then I run for two seconds and assert that leftPos has settled on desiredLeft. Next I collect both null-text buttons and click each in turn. Before each click I reset promptedToRate to 0, so each click has to set it again on its own. Each click should open its own share page, fbshare and then twshare, and exactly two URLs should be opened in total. This pins down that both buttons are reachable and neither one is hidden behind another control.

The settings tests clicked hard-coded pixels, such as 362 + 60 and 768 − 434 on a 768-high screen, or relied on a default slider position. Both break as soon as layout or resolution changes. I will click sliders by their drawn rectangle and a fraction along it, using Menus.Drawn("Slider") with .01f or .99f. That ties each test to the slider itself rather than to the screen.

The extremes are where behaviour matters most. The old comment says the volume slider maps 20% to 1 + 0.2 × 99, so the range runs 1 to 100. Near the left end it should store 1 in PlayerPrefs and give AudioListener.volume 0.01. Near the right end it should store 100 and give full volume, 1. For resolution, the right end is labelled "Max". Asserting only Screen.width, as the old tests did with 1024 and 800, would miss a wrong height. So I assert width and height together as 1920 and 1080. The in-game settings path also now moves the slider before accepting, since there is no longer a sensible default to assert.

The slider mapping and resolution list themselves live outside this test file and still need a look. I need to confirm that a click at .99 actually lands on the last resolution entry and the top volume value, rather than falling one step short through rounding. I also need to confirm that .01 rounds down to the minimum.